The status enums for trips and client agenda entries now use a different set of member names, and the trip service still refers to the old ones. It no longer builds, so clients cannot be booked and schedule clashes cannot be checked. The service should move to the current names. It should keep giving a reason when a client's agenda date cannot be booked, and it should keep reporting when a trip overlaps the client's other active trips or agenda entries. The other services that use these statuses need the same update.

The bookability check works through the agenda entry's status in order. A missing entry or a Posted or Done status means "plans changed". Booked means "posted already". Anything other than Open is "spoken for". An Open entry whose LastMomentUtc is at or before now is "too late". The clash check first looks for another trip of the same client in Assigned or Dispatched whose departure window overlaps the range. If there is none, it looks for an agenda entry in Open or Booked whose StartUtc falls strictly between lo and hi. All of these names except Posted are gone from the enums. I map Open to Planned, Booked and Done to Contracted, and Assigned and Dispatched to TripStatus.Booked and Accepted, to match what the charter board and contract services now use.

Because Done and Booked both become Contracted, the first test in the reason chain now catches Contracted as well. That means the following equality check on Contracted can no longer be reached, and it needs a look. The comment above the chain still names Posted, Done, Booked and Open, so it should be brought in line with the new names.

Tests should pin down three things. First, a Booked or Accepted trip with an overlapping window counts as a clash. Second, an agenda entry in Planned or Contracted whose StartUtc lies strictly inside the range counts, while one whose StartUtc lands exactly on a bound does not. Third, a Planned entry whose LastMomentUtc equals now gets the "too late" reason.